The heart-bar code in UIManager stores each looked-up heart in a local named Heart1. The name is misleading: it is capitalised like a type or field and suggests "the first heart" when it actually holds whichever heart index the loop is on. The same placeholder-style naming appears elsewhere in the game code. We want these locals renamed to say what they hold, so the heart animation logic reads clearly. Behaviour must stay exactly the same.

In UIManager, each heart-bar loop looks up a child with heartbar.transform.FindChild("heart" + i), or "heart" + (i + 1) in the later loop. The result goes into a local called Heart1, which is null-checked before its Animator is driven. Depending on the branch, the code fires the "InAni" or "OutAni" trigger or plays the "normal" state. Heart1 is the wrong name. It is PascalCase like a member or type, and the "1" implies a fixed first heart, when it actually changes on every iteration. That makes the code harder to scan than it should be.

I'm renaming it to heart in every place it appears. That covers both branches of the i <= index check, the countdown loop from lastHeart down to index, and the loop that calls SetTrigger("OutAni") on heart i + 1. Each declaration is scoped to its own block, so the repeated name doesn't collide. I'm not pulling the repeated FindChild/GetComponent pattern into a helper. That would change the structure, and this is only meant to improve naming. I'm also leaving FindChild and the redundant heart.transform access as they are, so behaviour stays the same.

The same cleanup goes into other classes at the same time. Player's p1 becomes shield, and in Enemy, targets2 becomes enemyTargets and angle1 becomes newAngle. No logic, string, trigger name or condition changes. The check is simply that everything compiles and the heart animations behave the same as before: hearts up to index animate in, the rest reset to normal, and hearts removed past index play OutAni.